The addition window has three problems. Operands never reach the top value for the chosen digit count: with 2 digits the largest number is 98, never 99, and with 1 digit it is never 9. From this window there is no way to get to the subtraction or multiplication drills. And if another window is opened and closed, the main window should come back instead of staying hidden. A new problem should also always start with an empty answer box, not only after a submit.

GetRandomProblems builds its upper bound as a string of nines as long as the digit count, so 2 digits gives 99. It then passes that to Random.Next, whose upper bound is exclusive, so operands run from 0 to 98. The comment even says so. The fix is to pass the bound plus one to both calls, so operands cover 0 through the all-nines value. Dropping the lower bound or building the string differently would not help, because the exclusive bound is the only cause. I'm also updating the comment so it no longer presents the off-by-one as intended.

The answer box is cleared in m_Submit_Click, not in GetRandomProblems. Any other path that makes a new problem, probably the digit-count change handler, leaves a stale answer next to new operands. Moving the clear into GetRandomProblems fixes every path at once. The log line in m_Submit_Click reads the answer from the box, so the clear has to happen after logging. That already holds, because GetRandomProblems runs after the log entry. I'll extend that comment to say the answer is read from the box too.

m_GoToMinus_Click opens Subtraction and hides this form, but nothing shows the main window again when the drill closes, so the user ends up with no window. I'll hook FormClosed on the drill to call Show. I'll add a matching handler for Multiplication. The designer needs two menu items, Subtraction and a multiplication entry, added to menuStrip1 and wired to these handlers. Tests should check several things. Operands stay within 0 to the top value for 1, 2 and 3 digits, and the top value is reached with 1 digit. The answer box is empty after a submit. Right and wrong answers are logged, with wrong ones marked by "* ". Each menu item opens its drill as an owned form and hides the main window, and closing the drill shows the main window again.